When editing a course category, the duplicate check does not catch a conflicting code. Saving a category whose code is already used by another category in the same school goes through. Category codes must stay unique per school so lookups and reports stay unambiguous.

The current duplicate query on dbCourseCategory filters on CourseCategoryName matching the SQLKey1 value and on CourseCategoryID equal to the record being edited, scoped by SchoolID. That is backwards in two ways. The key being validated is the category code, not the name. And requiring the ID to equal the current master ID means the query can only ever find the record itself, never a different record. So no real conflict with another category is ever reported. The branch that treats `_dt.Rows.Count <= 0` as "no duplicate" therefore always sees an empty or self-only result for genuine clashes.

I am switching the filter to CourseCategoryCode and changing the ID condition to `<>` so the record being edited is excluded and every other category in the same SchoolID is checked. For a new record, the current master ID probably converts to 0 or some other ID no row has, so every existing row is compared. The selected column can stay as CourseCategoryName, since only the row count matters here.

A test should save a category with a code already used by another category in the same school and expect a rejection. Re-saving a category with its own unchanged code should succeed. The same code under a different SchoolID should also be allowed. I still need to confirm that SQLKey1 actually carries the code value at the call site.